Save_hamster exposes a public static array A whose only job is to alias move.results_best while Save runs. Outside code could read or replace it and assume it is separate state. Remove that confusing shared field; saving the bests should behave as it does now.

Save assigns move.results_best to the public static field A, then walks A to build a string of each value followed by '*', and writes it under "myA" with PlayerPrefs.SetString. The comment already admits A is the same array and not a copy. Keeping it as a public static field means it outlives the call and invites misuse: someone could mutate A and change the live bests, or read it and treat it as a saved snapshot. A copy would cost an allocation for no benefit, and a local variable is only an extra name, so I loop over move.results_best directly.

The output must stay byte-identical, for example {3,0,125} still gives "3*0*125*", so existing saves keep loading. Before dropping A I still need to search the project for other uses of Save_hamster.A, probably in the loading code. A test should confirm the saved string format is unchanged.